When a device write fails partway through because of bad input, the serial port stays open. Three cases do this: the font file (`gb2312_j.bin`) is missing from the application directory, one of the five event state strings is null, or an arm/alert time cannot be converted to a date. The port then stays open and, in the latter two cases, the temporarily changed timeout is never put back. Later operations on the same connection then fail or behave oddly. In each case the port should be closed and the timeout restored, and the caller should still receive the original exception.

Right now the font download reads the whole font file with a FileStream and BinaryReader before it sends any command. The comment above that read even says a missing file throws while the port is still open. Later in the file there are two more places that can throw with the port open. One is `Encoding.Default.GetBytes(sEventState)`, which throws on a null state string, as its own comment notes. The other is the pair of `Convert.ToDateTime` calls on `model[i].AlertTime` and `StartTime`, which throw on a value that will not parse. By the time these two run, the method has saved `_Timeout` into a local `timeout` and presumably changed it. So an exception there leaves both the port and the timeout in a bad state.

I could wrap each method in one big try/finally. But the normal paths already close the port and restore the timeout in their own places, and a blanket finally would risk closing the port twice or restoring the timeout at the wrong moment. Instead I'll put a narrow try/catch around just the statement that can fail. The catch closes `_SerialPort`, restores `_Timeout = timeout` where that local exists, and rethrows with a bare `throw` so the caller still gets the original exception type and stack.

The font read happens before `int timeout = _Timeout;` is taken, so that catch only closes the port and leaves the timeout alone. Because the assignments to `length` and `binArr` move inside the try, both need to be declared before it. The same goes for `_EventState`, `AlerteTime` and `StartTime`. Their later uses stay as they are. I'll also update the font comment so it says the port is closed and the exception passed on. The catch is deliberately untyped, since any failure in these statements should release the port.

Tests should cover each case. A missing font file should surface its exception and leave the port closed. A null event state should raise an exception, leave the port closed and leave `_Timeout` at its value from before the call. An unparsable alert or start time should do the same. The tests should also confirm that valid input still goes through all frames exactly as before.